The map code no longer builds against the shared definitions it depends on. It still refers to a "Main" map mode, a lowercase OCX version value and an "Area" level type. The shared enums now call these View, V8 and MapArea. The ZuluX map control the code draws through is also not declared as a member of the class. Because of this the client cannot open the map window from its main menu. The map code should compile against the current names and keep its existing behaviour for viewing, edit layers and district areas. A user should then be able to open the map with its levels and objects.

Right now this class branches on FMapMode == MapMode.Main in several places. It hides a work layer's Layer and EditLayer when it builds the layer list. It sizes square levels from FMapObjectParams.SquareHeight. It hides node and measure-scheme layers after DrawInContourExtents. When a level is chosen it draws the layers below, at and above that level differently. It also forces Level = 0 when clearing a selection. The cleanup in the finally blocks compares FConnectParams.OCXVersion against ZuluOCXVersion.v8 before closing Db. AddArea, in both its index and DbMapLevel overloads, refuses any layer whose TypeLevel is not TypeLevelEnum.Area. The code also calls axZuluMap.DrawInContourExtents, but the class has no axZuluMap member.

The cause is that the enums were renamed and unified, and this file was not brought along. The neighbouring files already show the new names. The mouse handler uses MapMode.View where it used to say Show, and uses TypeLevelEnum.Node, MeasureScheme, MapArea and Station instead of TypeLevelMap. The layer collection compares TypeLevel against (int)TypeLevelEnum values instead of LevelType. So Main becomes View, v8 becomes V8, and Area becomes MapArea. GetMapAreaLayer now matches TypeLevelEnum.MapArea where it used to match LevelType.Mkr, so the district area level is MapArea. AddArea has to accept exactly that level type.

I could keep old names as aliases on the enums, but then two spellings would mean the same value, and the other callers have already moved. A one-to-one rename keeps the behaviour: each comparison selects the same mode or level it did before. I do need to confirm that MapMode.View means what Main meant here, and that no other mode value collapses into it. The mouse handler's former Show branch now reads View. That suggests Main and Show may have merged, and the branches here should then be read as "not editing". The comment above the level-choosing loop still says "Main mode". I can leave it or reword it to match the new name.

For the map control, I will declare a protected AxZuluOcx.AxMapCtrl axZuluMap field alongside formFindStreet and the timer. Subclasses or the designer code can then reach it. Where it gets created and assigned still needs a look. A null field would only fail later, at the first draw call.

Something else, probably an interface this class implements, now expects a public bool AddSelectObject(string ID). Until I know what adding to the selection should do across layers, it gets a stub that throws NotImplementedException. Any caller that reaches it will fail loudly rather than silently do nothing. It remains open work, and I should check whether anything on the map-open path calls it.

The test should drive the real path through the client. It creates FormMain the way Program.Main does and clicks the menu item that opens the map. It then asserts that no error reached VspFormManager.CatchError and that the map form is a visible MDI child. The test stores a DbMap of type OpenStreetMap with a connection, a node level and one node with coordinates. So the test also pins that the map opens with that level and object present. A second case should check that "Сменить пользователя" sets NeedNewSystemEnter and hides the main window. That keeps the sign-in loop intact.